The JSON data provider mishandles record types whose key is a [PrimaryKey] property rather than Id. Deleting such a record throws "Object does not have an Id field!" even though its key is found elsewhere. Reading records back out of the JSON store does not return proper typed objects. Deleting by predicate does not reliably remove every match. Delete, list and predicate-delete should behave for these types exactly as they do in the memory provider.

In Delete, the code only asks for typeof(T).GetProperty("Id") and throws if it is missing, even though GetPrimaryKey already accepts a [PrimaryKey] property. Each stored item is then matched on item["Id"]. I'll resolve the key property the same way GetPrimaryKey does: Id first, otherwise the single property carrying PrimaryKeyAttribute. I'll match on item[keyProperty.Name] and keep the string comparison so Guid and string keys still match. Using SingleOrDefault means a type without Id that has two [PrimaryKey] properties throws instead of picking one silently. That seems acceptable, and GetPrimaryKey probably does the same. The exception message still names Id, which I'm leaving alone.

Get calls Values<TRecord>() on the JArray. That suits primitive tokens, not whole objects, so I'll deserialize the array with ToObject<List<TRecord>>(). In DeleteRange, the filtered query is lazy. Count() runs it once, and the ForEach over Delete then works against a store that changes while it runs. The query needs to become a list first, with count read from that list. The memory provider has the same DeleteRange and needs the same fix. A shared test should cover both providers. It registers a type keyed by [PrimaryKey] int Key, adds three rows, updates one, and deletes the two rows named "b". It checks that DeleteRange returns 2 and that only the updated row is left.